The slip tests are loose where they should be exact. The poison skull check only asserts that its HP, gold and exp are above 1, so a wrong table row would still pass. The gateway list check builds a fake list in isolation and only asserts that no button sits at the origin. Both tests should pin the real values: the poison skull's easy numbers from the tables, and the gateway buttons' actual placement in the running game. That way a regression in either one is caught.

Today PoisonSkull_HasItsOwnHpExpAndGold asserts that EnemyMaxHP and EnemyGold return more than 1 for Enemy_Skull_Poison at EClass_Easy. It also asserts that CharEnergy_EXP is more than 1 after EnemyExp. These checks prove the skull no longer falls through to a zero row, but they would accept any wrong row. The tables give the easy poison skull 22 HP, 25 gold and 55 exp. I will assert exactly those values, with a comment naming the rows so a reader can check them.

The gateway test, GateWayList_GivesEveryButtonOfSeveralColumnsItsPlace, hand-builds a GateWayList with a 2×2 size and a prefab made from scratch. It then asserts only that every item's localPosition is not zero. That tests a setup the game never uses, and the bar is weak. The real gateway, as the world-play test reaches it, is one column. The better place for the check is that world-play flow after Goto("GateWay"). There I can assert each GateWayItem's exact localPosition from its FloorIndex: (124, 380 − 100·FloorIndex, −10).

With the gateway test gone from this file, the doc comment should drop "gateway". The UnityEngine and System.Linq usings have no remaining users here, so they go too. The same pass lifts IntoRoom and Toward into the shared world-play base, so the mana and effects tests can reuse them. The effects test then moves to a real skull in Room_1 instead of a hand-built enemy. The mana test pins 4 MP for the level-1 ice ball rather than reading RequestMP_F back.